Migrating old panels into the new residence database does not yet carry everything over correctly (issue 14). Part of the fix is that the EIO output type, which is derived from the old panel's OutputTypes value, now depends on one more input than before. The EIO device entries this file creates, those with SetAddress1, ReadAddress1 and EIOOutputType attributes, must keep getting the same EIOOutputType they get today. Their relay ActiveValue1 "01" and PassiveValue1 "00" must also stay as they are, so already-working migrations do not shift while the rest of the migration is extended.

In two places this code creates device_2 during migration. When it does, it saves SetAddress1 from InputName, ReadAddress1 from the address, and EIOOutputType from getEIOTypeFunctionMigr(device_2.deviceType, OutputTypes). Each call passes only the device type and the old OutputTypes value. After that block, ActiveValue1 "01" and PassiveValue1 "00" are saved.

The migration work for issue 14 widens getEIOTypeFunctionMigr to take a third argument. That change sits outside this file, so both callers here have to be updated or they no longer compile. I am passing 0 at both sites. My understanding is that 0 selects what the function already does, so these call sites derive the same type as before. I still need to check the new parameter's meaning and its handling of 0 in the function itself. I am not making the argument optional with a default, because I want every caller to state its value explicitly. Other callers elsewhere in the project probably need the same update, and I still need to look them up.

The two call sites are near copies of each other, one with a space after the comma and one without, and it would be easy to fix only one. Both get the same value, and nothing else in these blocks changes. A test should migrate a panel with each relevant OutputTypes value through both paths. It should assert that EIOOutputType matches the result from before the change, and that ActiveValue1 and PassiveValue1 are still "01" and "00".